The print dialog's Print and Cancel buttons sometimes do nothing. The popup gets its options before the commands on those options are assigned, and the options don't announce later changes. Both buttons should work whenever the dialog opens, for header printing and line printing alike.

In both print helpers, the one taking a header and the one taking a header plus a line, a PrintDialog is created with BindingContext set to dialogOptions right away. Only after that are CancelCommand and the print command assigned. Bindings resolve when the context is set. The options object probably raises no PropertyChanged for these properties, so the buttons keep the null commands they saw first and are dead.

I could make the options type raise change notifications, but that touches a shared model to fix an ordering mistake. Instead I'll create the popup without a context, assign both commands, then set BindingContext just before PushAsync. A short comment will explain why the order matters. The commands still capture popup, so it must exist first. Both overloads need the same fix. A test should open each variant and check that the Print and Cancel bindings resolve to non-null commands that run the print path and close the popup.